Several generated scenes are incomplete. In the zombie-type dialog, the close button does nothing. On the main menu, the daily-task and online-reward buttons don't draw the eye, and the top-bar gold pops when it shouldn't. In the sniper UI, the left/right control groups aren't set up, so left-hand aim can't swap them, and the pause sprite is an empty object. In the weapon scene, dialogs that show a video cooldown find no AdMangager. The watch-ad counts also reset only when the daily check runs, so a screen may read yesterday's numbers. All of this should just work.

The scene builder uses a handler table to hook up button callbacks. There is no entry for NewZombieTypeController, so that dialog's OnClose is never bound. The main-menu build places its buttons but leaves their tweens at whatever defaults they have. In the sniper UI, Wire(ui, 0) runs, but the LeftRightUIController on the same object is never wired. Its leftUI and rightUI groups are never placed, and PauseSprite is created as a bare object with no UISprite. The scene that builds the weapon damage label, buffUp and flyingAmmo never creates an AdMangager. Dialogs there that read AdMangager.Instance for the video cooldown would probably get nothing.

The fixes follow the builder's existing patterns. I add a table entry with "OnClose" for the zombie-type dialog. For the main menu, I set the daily-task button's TweenScale to PingPong toward 1.2 so it pulses. I set the online-reward button's TweenRotation to PingPong between −15 and 15 degrees on z so it rocks. I disable the gold's TweenScale so it plays only when code enables it, rather than on start. For the sniper UI, I fetch LeftRightUIController from the ui object, Wire it, and place leftUI at (−400, −250) and rightUI at (400, −250). PauseSprite gets a UISprite through Obj's type argument. For the weapon scene, I add an AdMangager the same way the main menu does. Each scene has its own AdMangager, and I'd rather do that than make one persist across scenes, since the main menu already creates its own.

The day reset needs care. Today GameSetting.checkTime calls AdMangager.IsNewDay, so the watch-ad counts only reset when something calls checkTime. A screen that reads the counts before that would see stale values. I'm moving the call into GetInstance, right after refreshGameSetting, so it runs once when the settings are first created, before any screen can read the counts. checkTime keeps the daily-task and free-spin logic. One thing still to confirm is that IsNewDay doesn't itself reach GameSetting.GetInstance. If it did, instance would already be assigned at that point, so it wouldn't recurse, but it would run while setup is still in progress.

A test should rebuild each scene and check the following. The zombie-type close button invokes OnClose. The two menu tweens are PingPong with the intended endpoints, and the gold tween is disabled. The left/right groups are wired and placed. PauseSprite has a UISprite. AdMangager.Instance is non-null in the weapon scene. It should also check that the ad counts reset when GameSetting is first accessed on a new day.